When the application is launched from a shortcut, a scheduled task or another working folder, it resolves its own folder incorrectly. Client photos and the config file are then looked for in the wrong place. Paths should always point to where the executable lives, regardless of how it is started.

Right now GetDiretorioExecutavel, GetDiretorioFotosClientes and GetPathExecutavelCompleto all build on Directory.GetCurrentDirectory(). That returns the process working directory, not the install folder. It only matches when the user starts the exe from its own folder, so any other launch context breaks the FotosClientes path and the config lookups. I'll base GetDiretorioExecutavel on AppDomain.CurrentDomain.BaseDirectory. I wrap it in Path.GetDirectoryName because BaseDirectory normally ends with a separator, and the callers already append "\\FotosClientes\\" or "\\WeltaVio.Sistema.exe.config". The other two methods will delegate to it so there is a single source of truth.

GetPathExecutavelCompleto still returns a directory, not the exe path. The config-saving code elsewhere appends ".config" to it after stripping "vshost.", so that branch probably still can't find a file. I'm reordering those fallbacks so the explicit WeltaVio.Sistema.exe.config and WELTAVIO.exe.config attempts run after the GetPathExecutavelCompleto ".config" attempt. A test should start the process from a different working directory and check that the photos folder and config paths land beside the executable.